The tank view model no longer builds because the tank model now exposes its data path as Datapath rather than DataPath. The tank view model, and the other code that reads this path, need to compile again. The tank node key and the reference-stream lookup must still resolve to the same host paths.

In this view model, the TankName setter renames the model and then reads mPSVTankModel.DataPath into _tankNodeKey. The setter's comment says the read happens after the rename so the key follows the renamed path. The reference-stream getter also reads DataPath and appends PSVNavigationStrings.TankRefStream to it. It then fetches that parameter through CxsCaseHelper.MyDataProvider.BatchGet and copies the result into Fluid. The model property is now spelled Datapath, so both reads break. I'll rename both reads and keep their order and behaviour the same. Renaming the property back, or adding an alias on the model, would be the alternative, but that fights the change already made in the model library.

The other callers need the same rename: the UI helper that returns storageTankModel's path, and the grid loader that fills NodePath. That loader also now needs a cast, because GetAllTankModels no longer returns List<TankModel> directly. Whether that cast can fail at runtime still needs a look. A test should check that after a rename the node key equals the model's new path, and that the reference-stream getter queries path plus TankRefStream.